The nesting control subscribes to the image scroll viewer's computed vertical scroll bar visibility so that it can toggle Opacity, and that subscription is never released. The subscription is held strongly, so a control that has been removed from the visual tree can stay alive and keep reacting. When the control is unloaded it should stop listening, and it should resume when it is loaded again.

Right now the constructor calls DependencyPropertyDescriptor.AddValueChanged on imageScrollViewer with an inline lambda. Because the lambda is anonymous, nothing can ever pass it to RemoveValueChanged. The descriptor's value-changed mechanism probably keeps a strong reference to the target and the handler, so the control and its scroll viewer stay reachable after the control leaves the tree. To detach, I first need a reference to the handler, so I store it in an EventHandler local named scrollBarVisibilityChanged and subscribe with that.

I'll hook Unloaded to remove the handler and Loaded to add it back. A WPF control can be unloaded and reloaded, for example in tabs or when it is re-parented, and it must keep working after that. The constructor already subscribes once, and the first Loaded would then add a second copy. So Loaded first removes the handler and then adds it, which keeps exactly one active subscription whether it is the first load or a later one. A test should check that Opacity still follows ComputedVerticalScrollBarVisibility after an unload and reload, and that the control can be collected once it is unloaded.